On the SmartSLC/TLC algorithm, the TLC status check cannot be switched off from a job. Setting TlcStatusCheck=false is ignored: Init always turns the check back on. So a program job whose pre-load data goes over the limit still fails validation and nothing runs. A job that sets TlcStatusCheck=false should keep the check off and be allowed to program. Jobs that leave the setting alone should still get the check.

Right now Init assigns TlcStatusCheck = true next to the clock speed setup, just before Parameters is built. The comment there says plainly that it overwrites whatever the property held before Init ran. That is the cause. The job's "--set TlcStatusCheck=false" is probably applied before Init, so Init throws that value away. I want true to stay the default, but as a starting value that a job can override, not as a forced one.

I'll move the assignment into the constructor, next to DriverFeature and FootNotes, and note there that the job's setting can turn it off before Init. Init then just reads whatever value it finds. I could add a separate "user set it" flag, but that is extra state the constructor default already covers. The test should pin down two cases. A job over its pre-load limit fails validation and runs nothing. The same job with TlcStatusCheck=false exits 0, still prints the "will exceed" note, and goes on to "Program: User Data Area".